Each test class that drives the main window repeats the same plumbing in its own words. It resets and shows a fresh main form, reads a message box's text through a private field, and presses a toolbar button through a non-public method. It also builds the path to the Sheets hopper folder. The copies have already drifted: one class calls the form's own click handler, and the others call the toolbar's. Any change to how the main window is opened or clicked means editing every class. I want one shared way to do each of these, so the tests behave alike and stay easy to maintain.

In the answer-key tests, and in their siblings for scans, module scans, reports and classes, every Start or Scan routine does the same three things. It sets Global.My.MyProject.Forms.MainForm to Nothing, reads it back to get a new instance, and calls Show. Message boxes are recognised by the type name "MessageBoxForm", and their text is pulled from the non-public field msgbox_text. Toolbar buttons are pressed by invoking ToolBar.OnButtonClick with a ToolBarButtonClickEventArgs. The answer-key, scan and module-scan classes also declare Hopper as BaseDirectory plus "Sheets" and a slash. All of this needs System.Reflection in every file.

Besides the repetition, the copies disagree. The scan tests invoke MainForm.tbrMAIN_ButtonClick directly, and everyone else goes through the toolbar's OnButtonClick. The report and class tests find the button with the Buttons indexer by key; the answer-key and module-scan tests search by Name. So "press FormScan" does not mean the same thing from one class to the next. I'd rather have a single path that behaves like a real click, which the toolbar's OnButtonClick probably comes closest to.

I plan to move these into shared places. ProgramFixture gets a Hopper value and a MainWindow function that resets, creates and shows the form. MessageText takes a form and returns its text, and ClickToolbar takes the main form and a button name. The test classes then drop their System.Reflection imports. I considered keeping small per-class helpers, but they would just drift again. In the answer-key Click routine, the dropdown-menu fallback stays as it is: when no toolbar button has the name, it still finds the MenuItem and calls PerformClick. Only the direct-button branch moves to the shared click. In ClassTests, the main.Show call inside the Try goes away, because the new window comes back already shown.

ClickToolbar should look up the button by Name. Then a name that matches no button fails loudly instead of passing Nothing along, which does not affect the answer-key caller, because it already checks for Nothing before calling it. MessageText has to keep working against the same private field, so a change to the message box class breaks one place instead of five. For verification, the existing J24–J32 and report and class tests should pass unchanged. That covers the scan tests most of all, since their click now goes through a different route than before.